The unsolvable-board test checks the board after a failed TrySolve by rebuilding the expected values with a hand-written formula. That formula repeats the fixture in another form and is hard to read. The test should simply check that a failed solve leaves the board exactly as it was.

The test builds a board with With(...), confirms IsValid, and asserts that TrySolve returns false. It then loops over every row and column. For each cell it recomputes the expected value with a nested conditional: row 1 with a column below 9 holds the column number, row 2 column 9 holds 9, and every other cell is Square.Empty. That conditional encodes the same fixture a second time. If the fixture changes and the formula is not updated, the test fails for the wrong reason. The real point is that nothing changes, and the formula hides that.

I take a snapshot with new Board(board) after the validity check and before TrySolve. After the call I compare each cell's Value against the snapshot. This needs the Board copy constructor to be a deep copy, so the squares must not be shared. I still need to confirm that, because a shallow copy would make the comparison pass even if TrySolve changed the board.